Running the Good Bad Ugly V2 report, and probably the other report that builds on the same Last Bar Values data, should leave exactly one report file in the user reports folder, named with a single date and time stamp. Stray or duplicate saved workbooks clutter the folder and confuse users about which file is the real report.

The Last Bar Values task fills a template workbook and, at the end of DoExcelTask, always calls ExcelReportsHelper.SaveExcelReport and stores the result in ReportFilename. Two other reports create this task with their own inclusion symbols, report date and symbol list, call TaskStart, then keep formatting the same workbook and save it themselves. So one run probably writes the workbook twice, once mid-way and once finished, under different time stamps. The cleanest fix is to let the owning report decide whether the inner task saves. I'll add an internal switch on the task that defaults to on, so the standalone Last Bar Values report keeps saving exactly as before, and turn it off in both wrapping reports. Deleting the extra file afterwards would be fragile, since it relies on guessing a name the helper chose. When the switch is off, ReportFilename stays unset. I still need to check that neither wrapper reads it.

The Good Bad Ugly V2 test should pin this down. It should check that the files in UserReportsDir starting with "Good Bad Ugly V2 " are exactly the returned workbook's FullName, and that the name matches the date-plus-six-digit-time pattern. After that it can go on checking the histogram sheet as before.